In an Assault fight, the server's periodic game-state update should not move player roles away from where their clients placed them. After a player is killed and revived, they should come back at the spot where their client first placed them, facing the same way. Today this is probably not reliable: the tick or the revive can pull a role to some other place or heading. A fighter that jumps on revive, or drifts on every state tick, breaks the match for both players. The battle test should prove that positions and headings survive both events.

The Assault test sets up a fight between this client and a peer and waits until the foe has 1000 hp. This client then shoots, the foe dies, the kill is counted in GameKD and the team score, and the foe revives with full hp. Nothing checks where either role stands during this. So if the server's gameState tick or the revive command moved a role to a default spot, the test would still pass. The server-side handling sits in other files and still needs a look. My guess is that the tick and revive build positions from server defaults rather than from what each client reported.

I will place the peer's role beside mine using peer.Move, 8 units along x and turned PI/2, and wait until its transform arrives. Then I wait for one gameState command and run a few extra frames so any smoothing settles. After that, both roles must still be where they were put. I also assert that my own starting position is not zero. Otherwise a role that had been reset to the origin could pass the check without anything having been placed.

For the revive, reading the transform after the role comes back could race with later frames. Instead I subscribe to the revive command's done event and read the foe's NetworkFrame fields mEndPosition and mEndQuaternion at that moment. Those fields are the target the revive hands to the frame, so the check tests the revive message itself, not whatever interpolation the transform has done by then. I must subscribe before the shot lands so the event is not missed.

One trap is units: Move takes the heading in radians, but I compare against Quaternion.Euler(0, 90, 0) in degrees. The server-side conversion has to agree with that. I allow 0.01 of distance and half a degree of angle, so float rounding does not matter. The remaining fix belongs on the server and client side in the other files, which must keep each client's reported spawn pose and send it back on revive.